Spaces and rooms can't hold several per-space load inputs yet. There is nowhere to store sensible cooling load per person, latent cooling load per person, lighting load or electric equipment load. The number-of-people value and the other space parameters already get bound. Those four values need to be available on both MEP spaces and rooms in the same way, so users can enter and read them for each space when doing load work.

The parameter setup routine binds shared cloud parameters to MEP spaces and rooms. It makes one ParameterUtils.BindSharedParameterToCategory call per parameter. Each call passes RuntimeSettings.Current.UIApp, a list holding OST_MEPSpaces and OST_Rooms, the definition looked up in CloudParametersDictionary.Instance, and true. HCP_NUMBER_OF_PEOPLE is one of these. Sensible and latent cooling load per person, lighting load and electric equipment load are not bound anywhere in this sequence. So those values have no home on the elements.

I'll add four more calls of the same shape, just before the number-of-people binding, so the occupancy-related parameters sit together. I could fold all the space parameters into a loop over a list of CloudParameters keys. That would be tidier, but it would rewrite every existing call for no behavioural gain. Matching the existing pattern keeps this change small and easy to review.

The CloudParameters enum values and their CloudParametersDictionary entries for these four keys probably need to exist, or be added. Otherwise the indexer lookup fails at startup. I still need to check that, along with the units and data types those definitions declare. A test should confirm that, after setup, spaces and rooms both expose all four parameters. It should also confirm that running setup again on a document that already has them bound does not throw or duplicate anything.